Bringing the package engine into this namespace leaves the unqualified Path calls in the package management code pointing at the wrong thing, so they no longer reliably mean the file-system helper. Every path join must keep working, and the code must still build.

This class builds two folder paths with an unqualified Path.Combine. One is the "Profiles" subfolder of each additional folder, which is then searched one level deep for every profile extension. The other is the static additionalFoldersRoot, made from ComponentManager.Singleton.RootFolder plus "AdditionalFolders". Inside PELTELOR.ElreVia.PackageManagement, "Path" probably won't resolve to System.IO.Path once the engine code sits in the same namespace, since something named Path there shadows the using directive. The new engine code already writes System.IO.Path.GetTempPath out in full for the same reason.

I could rename whatever collides or add a using alias. Writing System.IO.Path in full is the smallest fix, and it is the same one I'm using in the icon and user-variables files, so the fix stays consistent. Behaviour is unchanged, including the static initializer, which still runs when the class is first used. I still need to check the rest of the namespace for other bare Path uses. A clean build is the main check. Beyond that, the engine tests that set the root folder and then install and uninstall a package should still find their files.